When the balance ID is missing from the DSM report, the smart check report activity should let the workflow go on without a record. It must also report this case using the shared state and result values that the other activities now use. Today it ends as canceled with a Proceed result, which is not the intended outcome.

Right now the activity loads the DSM report. When the balance ID node is missing, or its text is "False", it sets State to CreateRecordState.CanNotCreateReport. ProceedAsync then checks for that state, moves to CreationCanceled with ExecutorResult.Proceed, and calls RaiseCompleted directly because the base ProceedAsync is skipped. Across the project the state and result values are being aligned. Results now use Passed, Canceled and NotAvailable. The external sensitivity activity already ends with NotAvailable where it used to use Retry. So this "not registered" case should become UserHasNoRights, and it should end as Finished with ExecutorResult.NotAvailable.

The view model also branches on this state for the information instruction and the Finish button label, so it has to check UserHasNoRights too. Otherwise the message and the button label break. I keep the direct RaiseCompleted call. A test should confirm that a missing or "False" node yields UserHasNoRights. It should also confirm that proceeding ends Finished with NotAvailable and raises Completed exactly once.